When parsing the bus master configuration, any error recorded earlier in the same parse is silently overwritten by the result of the bus master configuration lookup. The first error reported earlier should survive, so callers see the real cause of a failed parse.

Right now I pass parsingErrors straight as the out argument to FindBusMasterConfigurationPart. That call always assigns it, so whatever parsingErrors held from earlier steps in this method, probably set before this point, gets replaced, often by nothing useful. The earliest failure is the one a caller most needs, and it is the one being lost.

I'll have the lookup write into its own local, configurationErrors, then merge with the null-coalescing operator so an existing value wins and the configuration error only fills in when nothing was recorded. I'm not concatenating messages, because callers probably treat this as a single error string. The lookup still returns an empty string when the node or attribute is missing, and that still goes to FromBusMasterConfigurationPart, so that flow is untouched. One thing to check: ?? only tests for null, so if an earlier step stores an empty string instead of null, that empty string would still hide a real configuration error. I need to look at what the earlier steps assign. Tests should cover an earlier error being kept alongside a configuration error, and a configuration error coming through when nothing failed earlier.